Two methods in NoelManager use local variable names that make the code harder to read. In UpdateDate, one local is misspelled ("lastTimeOpend"). Another is called curTime, although it holds a calendar date, and the spawn logic further down uses a float timer that is also named curTime. The random draw in the spawn check is called numRan, which says little about what it is for. Please rename these locals so each one plainly says what it holds. Behaviour must not change at all.

UpdateDate reads "LastOpenDayNoel" from PlayerPrefs. It first tries to parse the value with the sortable "s" format and falls back to DateTime.Parse if that fails. It then takes today's date at midnight and sets lastOpenedDays to the whole-day difference. The two locals involved are lastTimeOpend, which is misspelled and suggests a time of day, and curTime. Both actually hold dates. curTime is the more confusing one, because the spawn section increments a float curTime with Time.deltaTime and compares it against waitTime. That float is probably a field, which means the DateTime local in UpdateDate hides it inside that method. In the spawn check, numRan is a uniform draw from 0 to 1 that is compared against a probability.

I will rename the locals to lastDate and curDate, because the comment above them already describes comparing dates at midnight. I will rename numRan to roll. I am not renaming the float curTime itself. It is probably used in more places, possibly outside this method, so the change would spread. Renaming only the locals stays within the method and still removes the name clash. I also leave the PlayerPrefs keys, the "s" format, the parse fallback and the probability formula exactly as they are.

This is a pure rename, so the only risk is a reference I miss. Every use of the old names has to change: the out parameter, the fallback assignment, the assignment of today's date, the date subtraction, and the strict less-than comparison against probability. A test should confirm that nothing changed in behaviour. Going from 23:59 to 00:01 should still give lastOpenedDays of 1. A date saved in the current culture should still parse through the fallback. The spawn should still trigger only when roll is strictly less than probability.